A test that runs the integrator's entry point inside the test process (with -backfill, -redundancy and -quickexit on a temporary database file) leaves the process in a bad state under Mono. A later test's modal dialog gets closed early. The run should no longer affect other tests, and it should still check the saved results.

Right now the test calls typeof(XmlIO).Assembly.EntryPoint.Invoke with the temp path and the flags. That runs the whole program inside the test runner's process. With -quickexit the program probably ends through Application.Exit. Under Mono that posts a quit message that stays pending, and a later test's modal dialog picks it up and closes. Under Mono, running the program in the same process leaks that global WinForms state. So I want it in a separate process, launched through "mono" with the assembly's Location and the same arguments. The quit then dies with that process.

I set UseShellExecute to false so mono starts directly. I quote the assembly path and the data path because temp paths can contain spaces. I assert on WaitForExit(60000) so a program that hangs fails the test instead of blocking it. The assertions that reload the XML with LoadFromXml and check ControlMode stay as they are. They now also confirm that the child process really wrote the file. The file probably needs a using for System.Diagnostics.